When the speed unit is set to MPH, the upgrade panel in the lobby's total-information screen shows mixed units: the upgrade deltas appear in miles, but the item's own speed value stays in kilometres. Every speed figure should appear in the chosen unit, so the comparison makes sense.

In UI_Lobby_TotalInformation, the `if (mile)` branch passes itemUpgradeValue, itemUpgradeItemValue and itemUpgradeNextValue through `_gameEnvironment.fkm_to_mile`, but itemValue is left alone. An MPH player therefore sees a mile delta next to a kilometre figure. The fix that matches the existing pattern is to convert itemValue in the same branch as the other values. That is better than converting at each label write, because every value is then already in the display unit before formatting. I still need to check that itemValue is not read later as kilometres for some calculation and is not converted a second time somewhere else.

For the test, I extend the existing upgrade scenario after the Racing Oil is fitted. I switch `GameSetting.instance.speedUnit` to MPH, back out with Escape twice, reopen Upgrade, and assert that Speed/Next/Value1 reads "(+3.1) 115". The oil's 5 km/h becomes 3.1 mph, so this checks the delta and the neighbouring value together.